Ship physics and movement code is full of explicit casts that do nothing, such as wrapping `Body.LinearVelocity` in `(Vector2)` or `AngularVelocity` in `(Angle)`, where the value already has the target type or converts implicitly. They clutter the code and hide what really converts. The casts should go, with behaviour left exactly as it is.

In `SetThrusterActivations`, `curVel` is read through `(Vector2)Ship.Physics.Body.LinearVelocity`. Elsewhere `ITarget.WorldVelocity` returns `Ship.Physics.Body.LinearVelocity` as a `Vector2` with no cast, so the body velocity is already usable as a `Vector2`. The cast is noise. Dropping it should leave `curVel` as a `Vector2` with the same value. I am taking the same approach across the ship code: the thruster manager's SRV and ramp-step code, the follow command's `matchVelocity`, the physics wrapper's `Rotation` and integrity hash, and the `ITarget` angular velocity properties. I am not adding helpers or changing types. I only delete casts the compiler does not need.

The risk is a cast that actually changes something. If a `var` changes type, overload resolution can shift, or an integrity hash can hash a different type. Before relying on `var curVel` staying a `Vector2`, I still need to check what `LinearVelocity` returns. Since this is a pure cleanup, the test is that the project builds without new warnings and that the simulation integrity hashes match before and after for a replayed game.